Deleting a routing destination such as an ACD group has no shared path today. Callers have to confirm nothing still routes to it, then remove both the object and its child records by hand. The wanted outcome is one reusable step that does all of this. It should report back whether the delete went ahead and which objects still point at the destination.

CCDeleteDests.DeleteDest already checks what still routes to a destination. It then reports through its callback whether the deletion may proceed, along with the objects that reference it. The piece that is missing is removing the destination row itself plus the rows that hang off it, such as an ACD group's member records. Each caller would otherwise repeat that work. I'll add a static helper that takes the accessor, the row, the dest type, the child table name and its parent column. It reads Id from the row, calls DeleteDest, and only when the callback reports deleted does it open a transaction with Begin. Inside that transaction it removes the matching child rows via a Select on parent_col equal to the id, deletes the row itself, and calls End. Keeping the check and the cleanup together means nobody can delete the row while skipping the reference check.

I need to handle a child table that GetTable returns as null by skipping the child deletion. The caller's done callback is optional and must always be forwarded, including when deletion is refused, so the UI can list the blockers. A test should confirm three things. When the destination is still referenced, nothing is deleted and the blocking objects are passed through. When it is free, both the row and its child records go. A null done callback does not throw.